Calling ChangeFrequencySet with a device index should change the frequency set on that one device only. Today it changes every RF base station and every Link source first, then sets the chosen device again. A user who wants a single base on a different set cannot get one: every other base is overwritten with the same set. Passing no index should still set every device.

Right now ChangeFrequencySet always runs the full pass. It goes over mDataSources, calls ChangeFrequencySet(i, freqSet) for every device of each TrignoRfDataSource and SetBLEfrequencySet for each TrignoLinkDataSource, and ANDs every result into foundRF. Only after that does the overrideIndex branch run. So an index does not narrow anything; it just causes a second write to that device. The comment says this outright: every RF device is still changed. That is the bug. Choosing one base wipes out the settings of the others.

The smallest fix is to put the full pass behind overrideIndex == -1, so it and the existing indexed branch exclude each other. I keep the indexed branch the same and do not merge the two loops, which keeps the change local. I also rewrite the trailing comment so it says only the indexed device is set. With no index the behaviour stays as before, including foundRF staying true when there are no RF or Link sources. With an index, foundRF now comes only from the indexed branch. I still need to check how that branch handles an index that is out of range, and whether it should touch Link sources at all.

The test should set up two bases, set both to A, then set index 1 to C. It should then assert that base 0 still reads A and base 1 reads C.